Win32 values such as the keyboard and mouse hook ids, the hide-window command, the Enter/Down/Backspace virtual keys and the word-break-proc message live in small global enums and a nested User32 class. Every use needs an int or uint cast. This clutters the call sites and the shared namespace. These values should be plain named constants so calls read cleanly with no casts.

Today the probe that decides whether the IME is the old kind bails out when Enter, Down, space, Backspace, or Ctrl with M or H is held. It reads those keys through GetKey((int)vk.RETURN) and similar calls. The timer cleanup hides the Google window with (int)nCmd.SW_HIDE, and VK_CONTROL is already used in the probe as a plain name. The enums WH, nCmd and vk, plus User32.EM, exist only to carry one to three Win32 numbers each, so every call site pays for a cast. I'm deleting those types and using constants SW_HIDE, VK_RETURN, VK_DOWN, VK_BACK, WH_KEYBOARD, WH_MOUSE and EM_GETWORDBREAKPROC, named the same way as VK_CONTROL.

The values must stay the same: SW_HIDE 0, BACK 8, RETURN 13, DOWN 40, WH_KEYBOARD 2, WH_MOUSE 7, EM_GETWORDBREAKPROC 0x00D1. Their types must fit the parameters so no cast is needed, probably int for most and uint for the SendMessage message. Every reference to the old enums in the project must go with them, including the hook setup and the saved word-break procedure in the form code. A test should confirm the probe still skips while Backspace, Down or Enter is held, and that hooks install and the Google window still hides.